When a service request's incident address is edited from the detail screen, or after the second result path in this handler, only this child fragment redraws. The parent detail screen keeps showing stale data. After the update, the parent should reflect the server's saved request.

Right now, after the address picker returns, I put the new address into serviceRequestVM, await UpdateServiceRequest, and then call UpadteSRInfo. Two things are wrong. First, the result of UpdateServiceRequest is thrown away, so the local model never picks up anything the server changed. Second, only this fragment's own fields get redrawn. The parent detail fragment, which probably holds its own copy of the request, still shows the old state. I'll assign the awaited result back to serviceRequestVM. That assumes UpdateServiceRequest returns the updated view model, which I need to confirm in the service.

After UpadteSRInfo I'll call RefreshFragment on the parent, using a safe cast to SRDetailFragment. The safe cast means that if this fragment is hosted somewhere else, the call does nothing and nothing crashes. I'm calling the parent directly rather than going through an event bus because the fragment nesting is fixed and simple. The later result branch also calls UpadteSRInfo, so it needs the same parent refresh. SRDetailFragment needs a RefreshFragment method that takes the view model, if it doesn't already have one.

One thing stays the same: if the save throws, the model keeps the unsaved address and the screen isn't redrawn. A test should check that the parent receives the object the server returned, not the local one.